The Stock Transaction Enquiry's selling-price total is wrong whenever an item is sold in quantities above one. It adds up unit prices, so an item sold as 3 and 12 at 3.50 shows 7.00 instead of 52.50. Separately, the enquiry's right-click Print List and Print Sales items do nothing at all. Under Mono the menu may not even open on a row.

The total should reflect what each line actually sold for. Both print options should produce a report on this PC's receipt printer, Print Sales including the selling prices and their total. Shops rely on this figure for takings.

The enquiry's query builds a table variable, @TrnTbl, from VTrnFull for the period, branch and, optionally, department. It excludes voided headers. Its odrdtlPrice column is filled from trndtlPrice, which is the unit price of the line. Whatever later sums that column into TransInvSumPrice therefore adds unit prices and never multiplies by quantity. Two lines of 3 and 12 at 3.50 come out as 7.00. That is the bug behind the wrong total.

I could multiply trndtlPrice by the line quantity. VTrnFull already carries trndtlRcpLineAmt, though, which is probably the amount the line came to on the receipt. That makes it the better figure for "selling price" because it is what the customer was charged. It also leaves any line-level adjustments to the code that already worked them out, instead of redoing the arithmetic here. So I swap the selected column and leave the column name in @TrnTbl alone, so nothing downstream needs to move. The bIsStoBal path, which skips the movement tables, is untouched.

The printing side is simply unfinished. cmLVPrintList_Click calls PrintData with StockTransaction, but PrintData only returns True. The sales menu item probably goes through the same function with StockTransactionTotalSellingPrice. I'll have PrintData hand the form, the listed table and a heading made of the from and to dates plus the department name to a print routine. That routine prints each item with CF, In, Out, Void, TF, Adj and BL. The selling-price line and the grand total appear only for the sales variant.

Testing the menu through real right-clicks raises another problem. Mono's DataGridView apparently never raises RowContextMenuStripNeeded, so cmLV.Tag stays Nothing and the opening handler cancels the menu. I'll record the row on CellMouseDown when the right button is pressed on a row index of 0 or more. A right-click off any row still leaves Tag unset, so the menu is still cancelled there.

For the tests, SellByInvoice has to put several lines on one invoice and pay a chosen amount. I'll add optional parameters defaulting to one line of 2 paid with 10, so existing callers behave as before. The fixture makes Kopi Tin with 20 in store at 3.50, sells 3 and 12 paying 60, and sets doc prefixes and a receipt printer row for this machine on the PDF queue through Advance Setting. It runs once, cached in a Static. The enquiry helper opens the form from the main window's Stock Control menu as a retail shop and searches. Where a menu item is given, it sends a right-button down and up to the first row's stoitmName cell, asserts the menu is visible, clicks the item with no message boxes, then closes the menu.

The tests should pin down three things. First, TransInvQty is 15 and TransInvSumPrice is 52.50 for that item. Second, Print List prints "Kopi Tin" followed by the seven quantity figures, ending in BL 5, and no "Total Selling Price". Third, Print Sales adds " 52.50" under the quantities and "Total Selling Price 52.50". The printed text is read from output produced after a timestamp taken just before the enquiry, so earlier prints from shared state do not leak in.